When one of these messages is deserialized and a repeated field such as gradeFactors or debuffs starts out null on the target object, the entries read from the stream are dropped. The object comes back with the list still null, so any table or skill data carried in those fields is lost. Decoded repeated fields should hold every entry from the stream, whether or not a list already existed on the object.

For each repeated field, the reader takes the existing list from the object (obj.gradeFactors, obj.debuffs), makes a new List in a local variable if it is null, and appends decoded entries to that local. The new list is never stored back on obj. When the field started null, every parsed float, uint or Debuff goes into a list that nothing keeps, and the field stays null. If a list already exists, appending to it works, which is probably why the bug only shows up on fresh objects. The fix is to assign the new list to the field at the moment it is created, as in obj.gradeFactors = list = new List<...>(). One alternative is to write the local back after the read loop, but that needs an extra step on every exit path and would be easy to miss in the packed branch.

The same pattern seems to occur in many generated readers (records, changedAchivs, servers, iids, and others), so all of them need the same one-line fix. Existing-list behaviour stays as it is: entries are appended, not replaced. Tests should deserialize into a new instance and check that gradeFactors gets the values in both the packed and the unpacked encoding of field 3, and that field 20 yields every Debuff. A second field 20 that appears after another field should append to the same list.